Two test fixtures each carry their own copy of the helper that rebinds the map the way a user does. The steps are: open map settings, allow binding, tick a control point off and on, and answer Yes to «Привязать изображение?». The copies differ slightly in how they are written and can drift apart. The tests should share one rebinding routine so every test exercises the same user path.

This test class has a private instance method, Rebind, that selects tabPageSettingsMap and clicks allowBindingButton. It then selects cell (5, 1) in grdControlPoints and sends two space key presses through an Invoke helper that calls C1FlexGrid's OnKeyPress. MonitorTabTests has a near-identical Rebind. It asserts the tab selection with Assert.That instead of Assert.IsTrue, and it calls OnKeyPress directly by reflection. Two copies of the same user gesture will diverge the first time the settings tab or the grid layout changes, and that is the problem here.

I make the MonitorTabTests version internal static and give it an AppFixture parameter, because it already lives where half of its callers are. Its own calls become Rebind(app). Here I delete the private copy and call MonitorTabTests.Rebind(app) from both places: the agents-clients test and the schedule-of-visits test. A shared base class or a fixture extension would also work, but it would be more structure than one helper needs. After this, the Invoke helper in this class may have no remaining users, and I need to check that. The tests already cover the behaviour through their assertions after rebinding: the visible client ids, ContainsAgent, and the two MapViewCommitedOrderItem items. They should pass unchanged.